The generated MessagePack formatter for the player entity (the class just before GravetenderDataFormatter) uses string keys such as AttackBonus, Currency, Deck, Defense, DrawCount, Inventory, UnlockedProgressNodes and the shared entity keys. It lacks the key lookups its serialize and deserialize code probably relies on, so it likely does not build, and player data cannot be saved or loaded. Every property key should be defined in this formatter, laid out the same way as in the enemy formatters, so player data round-trips through MessagePack with the same keys.

The formatter that closes just before GravetenderDataFormatter ends with its Deserialize method (the trailing `reader.Depth--; return ____result;`) and has no GetSpan_* members after it. The enemy formatters in the neighbouring generated files declare one private static ReadOnlySpan<byte> accessor per key. Each one holds a MessagePack fixstr header byte followed by the ASCII bytes of the property name. The serialize path probably writes these raw, and the deserialize path probably compares against `Slice(1)`. If this formatter's body refers to GetSpan_AttackBonus, GetSpan_Deck and so on without declaring them, that is the gap. I still need to confirm those call sites against the method bodies.

I'll add one accessor for each key the player type uses. That covers the shared entity keys: EnergyPerTurn, Equipment, Experience, Health, Icon, Id, Image, Location, ManaPerTurn, MaxHealth, MaxMana, MaxPosture and Name. It also covers the player-specific ones: AttackBonus, Currency, Deck, Defense, DrawCount, Inventory and UnlockedProgressNodes. I'll keep them alphabetical and expression-bodied, without explicit array sizes, to match the enemy formatter in the other file.

I could pull the shared spans into a common helper, since they are byte-for-byte the same across formatters. But this is generated-style code, where each formatter carries its own private copies. Sharing would couple the formatters and differ from how the rest of the resolver is laid out. Declaring them per class keeps every formatter self-contained.

The header byte is the main thing to get wrong. For a fixstr it must be 0xa0 plus the name length, so it stays in the 0xa0–0xbf range for names of up to 31 bytes. Id (2 bytes) gets 162. AttackBonus and ManaPerTurn (11 bytes) get 171. EnergyPerTurn (13 bytes) gets 173. UnlockedProgressNodes, the longest at 21 bytes, gets 181. The name bytes after the header must spell the property name exactly, including case, because deserialization matches on them. The shared keys must also be byte-identical to those in the enemy formatters, so data written by one entity formatter reads back consistently. Other resolver files are being trimmed at the same time, and the enemy formatter classes for TrollData and DragonData are removed along with their span blocks. I should check that nothing still references those classes or their spans.

A test should serialize a fully populated player data object and deserialize it back, then assert that every field matches, including the collections (Deck, Inventory, Equipment, UnlockedProgressNodes) and Currency. It should also check each span for this formatter, asserting that the first byte equals 0xa0 plus the remaining length and that the remaining bytes decode to the expected property name. Finally, it should decode the serialized payload as a generic map and confirm the keys appear as the plain property names.